The Selection window's title never changes from "Selection" when the product selector switches screens. The view model listens for an event kind and module name that apparently do not match what the product selector raises. The title should follow the product selector's screen changes.

Today the view model builds an EventEnabler whose EventPattern matches only EventType.NavigationTabChanged from a hard-coded module name, "MELSALIO.PSxBuilder.ProductSelector.Core". The root controller subscribes to the same module's navigation events by a different route: it matches EventType.Notification (with Family "Navigation") and is also being switched to the shared Constants.ProductSelector_MODULE_NAME. So the product selector probably announces screen changes as notifications, not as NavigationTabChanged. Its module name also probably isn't the literal the view model hard-codes. The view model's filter then never fires, and OnNavigationEventReceived never runs.

I'll match the view model's pattern to the controller's: Notification type, with the module name taken from the shared constant rather than another literal that can drift. I'm not adding a Family filter, so every notification from that module reaches the handler. OnNavigationEventReceived still needs a look to make sure it copes with notifications that aren't screen changes. A test should raise a notification from the product selector module and check that the title updates. It should also check that events from other modules, or other event types, leave the title as "Selection".